When the app manager re-finds the running viewer process by name, the process it held before keeps its exit handler attached. It can also keep a main-window handle cached from a different process. Relaunching can attach the exit handler twice. Exit events and window lookups should only reflect the process currently being managed.

Right now, when AppPath is resolved, the code calls FindCurrentUserProcess(appName) and overwrites CurrentProcess. It does nothing to the object it held before. That earlier process still has newProcess_Exited subscribed, so if it exits later it can still fire our exit logic even though we no longer manage it. processMainWindowHandle also survives the swap, and if the found process differs, the cached handle belongs to the wrong one. When a new process is prepared, Exited += newProcess_Exited runs unconditionally. If that same Process object was hooked by an earlier launch, it ends up with two handlers.

My fix keeps a reference to the held process before the lookup, unsubscribes its handler, and clears processMainWindowHandle only when nothing is found or the ids differ. That way the same process keeps its cached window. I also unsubscribe before subscribing on launch. Removing a handler that was never added is a no-op, so this cannot fail. Tests should check that Exited fires once after a repeat launch, that the old process's exit no longer triggers the handler, and that the window handle is kept only when the id matches.